The run-screen view model in TalnoZa.ViewModel.Runtime imports many namespaces it no longer uses: sample plates, tips, analysis algorithms, import/export, field definitions, service providers and more. This clutter hides the file's real dependencies and ties it to assemblies it doesn't need. Trim the imports to those the file actually relies on, with no change in behaviour.

This file in TalnoZa.ViewModel.Runtime pulls in a long set of using directives. These include TalnoZa.ViewModel.Methods, several XFE.Client.Domain.Assay sub-namespaces (IO.ImportExport, Sample, Sample.SamplePlate, Analysis, Analysis.Algorithms, FieldDefinition), the instrument plate and tip namespaces, two ServiceGateways.ServiceProviders namespaces, XFE.Infrastructure.Core and XFE.Infrastructure.Interfaces.Instrument. I believe none of their types are referenced in the body, so I am dropping them. I am keeping Assay, Protocol, Protocol.Commands, Diagnostics, Commands, Events, Interfaces and Interfaces.Assay. The last of these is where the run screen's command abstractions such as IInstrumentCommandBase live.

The same cleanup goes through other view models as well, so this is one step of a wider pass rather than a redesign. The risk is a type that only resolved through one of the removed namespaces, possibly as an extension method. The compiler will flag that, and I will check those spots before settling. There is no runtime behaviour to test. A clean build with no new unresolved symbols is the check that matters.